The cancellation-reasons form upcasts the iFood cancellation-code list to object before passing it to the lookup's typed SetDataSource<TradeListas> call. The cast is redundant noise and hides the real type from the generic call. It should pass the list directly, with behaviour unchanged.

In the FormMotivosCancelamento constructor, the lookup lkpMotivoCancelamento is filled from FuncoesBLL.getTradeListasOrderByHandle("iFoodMerchant-cancellationCode"). It shows "Descricao" and uses "Valor" as the value. The result is cast to object before it reaches SetDataSource<TradeListas>. That cast adds nothing, since the method is already generic over TradeListas. It also hides the list's real type, so any typed overload or compile-time check on the data source cannot apply. I remove the (object) cast and pass the list straight through. The display and value member names stay the same.

This depends on SetDataSource having a signature that accepts the list without the cast. That may be one of the other changes, so I still need to check the extension's parameter type. I should also check other call sites that probably use the same object-cast pattern. A test should confirm the lookup still lists the cancellation codes with Descricao as display text and Valor as the selected value. It should also confirm the not-empty validation rule still fires.